Selecting frames of the same kind by level, starting from a picked stud, rebuilds the stud's host and frame from the stud itself, although the caller's stud selection already resolves the wall and its frames. It also takes a picked point it never reads. The command should work from the already-resolved selection.

Right now SelectSameFramesByLevel takes the stud and a picked XYZ. It asks ExtractFrameRelatedDataFromElement for the stud's framed host (then DirectFrameHost) and for its frame. The picked point is unused, even though the doc comment describes it. Meanwhile StudSelectionManager.GetSingleStud already hands the caller a WallAndFrames through an out parameter. So the method repeats that lookup, and its answer could differ from what the selection resolved.

I'll swap the XYZ parameter for WallAndFrames. The host will come from wallAndFrames.FrameHost.DirectFrameHost and the frame from the first entry in Frames. The early return when either is null stays. I'll use null-conditionals on wallAndFrames and FrameHost, but Frames itself gets no null guard here, so whether it can be null still needs a look. I'll drop the picked-point sentence from the comment. Every caller has to pass the wallAndFrames out value instead of a point. Any other callers still need a look to confirm they have one available.

Tests should pin down three things. With a null wallAndFrames or an empty Frames, nothing is selected. The frame used is the first in Frames. Filtering by level still picks the same set as before.